The session's container test covers the stack walker factory but not the task graph's frame processors or the async stepping filter. Because of that, nothing catches it if those services stop being registered with a Win32 debugger session. The test should also confirm that the session provides the frame-processor manager and the full set of frame processors. It should further confirm that the C# async frame filter is the only frame filter a stepper consults.

Right now the test resolves the stack walker factory from the session. It checks that the factory builds a CorDumpStackWalker for the dump type and that the same instance is seen through both the resolver and corSession.StackWalkerFactory. That guards the walker wiring only. Steppers now consult the session's frame filters (a new IFrameFilter contract) to decide whether to step again from a frame. The task graph also relies on the frame-processor manager and its processors. If any of these goes missing from the session's registrations, stepping or the tasks view would quietly change behaviour and no test would notice.

I'll extend the same test rather than write a separate one, since it already builds the session. It should resolve CorStackFramesProcessorManager and check it is non-null. It should count the IStackFramesProcessor<ICorValue, ICorThread, ICorFrame> implementations and expect exactly nine. I'll check that number against the actual registrations before hard-coding it. Finally it should require a single IFrameFilter of type CSharpAsyncFrameFilter, which fails if a second filter is registered by accident. Counting the processors needs System.Linq, and the new types need their namespaces imported.